Restoring from a backup can fail when the chosen backup is the oldest one still kept. Restore takes a "before-restore" snapshot first, and pruning to the BackupsToKeep limit can then delete the very archive the user picked before it is read. Restoring the oldest kept backup should work, and it should still leave a before-restore snapshot as the newest backup.

Today SaveStore.Restore refuses while the game runs, then calls Backup(launcher, "before-restore"), then extracts the chosen zip into a restore- temp folder, and only then deletes and moves folders. Backup probably prunes down to the BackupsToKeep setting. So when the backups are already at the limit and the user picks the oldest, the new snapshot pushes that archive out, and ExtractToDirectory then fails on a missing file. I will extract first and snapshot second. A broken archive still fails before any save is touched, and the live saves are not changed until after the snapshot, so the snapshot still holds the current state. Keeping the backup out of pruning or copying it somewhere first would also work, but moving one call is simpler. I will update the ordering comment to match.

The test sets up three backups with BackupsToKeep at 3. The oldest is made from saves with "oldest" content and renamed to a 20260101 auto name. The current saves then say "current", and the test restores the oldest. It checks that MAIN00.DAT reads "oldest" and that the first entry from Backups ends with -before-restore.zip. That assumes Backups lists newest first, which I should confirm.